A cancel remark containing characters such as "&", "+" or Chinese text does not reach the order intact: it comes back truncated or altered, because these values are not escaped when sent. Remarks must arrive exactly as typed. Refund requests also need to state per-line quantities, and a refund asking for more items than the line holds must be rejected. Tests should pin down both behaviours.

Today the request builder appends each basic-typed parameter to the query string as `key=value` with no escaping. A remark like "size & colour + gift 满减" therefore breaks up: the "&" starts what looks like a new parameter, and the "+" is probably read as a space. The multibyte text may also be mangled. The fix is to URL-encode each basic-typed value where it is concatenated. I prefer that to moving everything into a form body, because the builder already branches on type at that spot. I still need to check that the signature is computed over the same values the server will see. The test cancels an order with that exact remark and asserts that `closeRemark` in the detail matches it character for character.

The refund request gains `orderEntryCountList` as a ninth always-present key, sent as null when unset. Its comment must say so. The existing over-amount test grows into an over-amount-or-quantity test. A request with a sane amount of 100 but a count of 3 for the entry, which is probably more than the apron line holds, should come back with code "count.invalid". The test should also check that after both rejected attempts the order still has no `refundId`.